When a UI effect's root object carries a GSSimpleParticleSystem with Hierarchy size scaling, resetting particle size divides its start size twice. The root system's particles end up too small. Each Hierarchy-scaled simple particle system should be divided by the parent and local scale exactly once, the same as regular ParticleSystems.

Right now the reset code fetches the root's GSSimpleParticleSystem with GetComponent and divides its startSize when the size scaleMode is Hierarchy. It then loops over GetComponentsInChildren. That call also returns components on the root object itself, so the root component is divided a second time by Mathf.Abs(parentScale) and the local x scale. The comment above it claims "the same division", but in practice the root gets it twice. Apparently the regular ParticleSystem path is already covered by a root-once test, and this is the same trap for the simple system.

I could drop the separate root lookup. The smallest fix that keeps the existing structure is to skip the root component inside the loop by checking components[i] != component. When component is null, nothing on the root matches, so the comparison is harmless. I'll reword the comment to say the root is divided once. The test should add a Hierarchy-mode GSSimpleParticleSystem on the root with startSize 2. After a reset with parent scale 2, it should assert startSize is 1, next to the ParticleSystem assertion.